AddRowHandler (and PrefillHandler alongside it) needs to keep working against the updated processing execution context factory and field lookup APIs. The factory contract and CreateContext's signature have moved on, and GetFieldsOfType now wants an explicit choice. Adding a row must still create its context and run parent-level relations exactly as it does today.

Today AddRowHandler takes an unqualified IExecutionContextFactory and calls CreateContext with the API user, the customer username and the template id from the deserialized model. It then finds relations with field.Parent.GetFieldsOfType<FieldRelation>() and runs them one after another. The factory it should depend on is the one in the Processing namespace, so I qualify the type in the field and the constructor. The unqualified name probably resolves to a different interface now. A using directive could clash with that name, and qualifying keeps it unambiguous. PrefillHandler needs the same qualification, and dependency registration still needs a look so that the constructor resolves.

CreateContext now takes a fourth argument. I pass null because this handler has nothing extra to supply. I still need to confirm in the factory that null means "none" and doesn't throw. For GetFieldsOfType I pass false, on the assumption that the flag controls a deeper search. That keeps the documented behaviour of looking only at the container's parent. I need to check that false matches the old default so relations elsewhere don't start running. A test should pin down that a relation defined outside the parent is not executed, and that the context is still built with the model's template id.